At the highest military rank, the rank panel asks for the merit needed for a rank above the top one. No such rank exists, so the progress label shows nonsense. At max rank, the panel should show the top rank's own threshold and stay stable instead of referencing a nonexistent level.

The method gets the player's level from RankInfo.GetLevelByJungong using the current Jungong. It then sets nextlevel to level + 1 and uses it in RankInfo.GetJunGong to fill the "curRankExp" label. When the player already holds the highest rank, level + 1 points past the last entry. What GetJunGong returns then is unclear: probably zero, a default, or an out-of-range failure. Either way the label is wrong.

I'll clamp nextlevel with Mathf.Min against RankInfo.GetMax(). I'm assuming GetMax returns the top level index, so that should be checked. I'm choosing a clamp over a special-case branch that hides the label because it keeps the display logic in one place. At max rank the label then reads current merit over the top threshold. Other uses of nextlevel later in the method, such as the reward of the next rank, probably also need the same guard, and I should check them. A test should cover a player at max rank and one just below it. At max rank, no lookup should go past GetMax and the label should show the top threshold. Just below max, the label should show the next rank's threshold as before.